The Mde Belege data access no longer lines up with the database engine enum: its SQLite checks use the member name SqlLite, which the enum probably no longer defines. For SQLite connections, both the locked-document lookup and the position status polling must have their SQL adjusted so the queries work in the offline client database.

Two queries in this class compare conn.DBEngine() against Extensions.Data.DatabaseEngine.SqlLite. The first is the lookup of locked, unprocessed target documents. On SQLite it replaces "isnull(" with "ifnull(". The second is the position query. On SQLite it strips the "with (readuncommitted)" hint, which SQL Server uses to avoid waiting on locks. The engine enum I am working against spells the member Sqlite and accepts SqLite and SQLite as aliases, but it has no SqlLite. So these checks probably no longer compile, and the SQLite rewrites cannot run. I will point both checks at Sqlite, the canonical name, and not at an alias, so they match the other data classes that now compare against DatabaseEngine.Sqlite.

I still need to confirm that the Extensions.Data qualifier resolves to the enum I expect. The SQL Server path keeps the original statement. A test should run both queries against a SQLite database, the way the sync tests open one. The lookup should run without a syntax error, and a row with a null SperrStatus should be treated as 0 and left out. The position query should run without the table hint.